Under Mono, the UI tests that click toolbar and context menu items in code leave those menus showing. Examples are the "Vote 4" item under the multi-edit "Vote" menu, "Copy link to clipboard", "Due date" and "Save view". A menu left open keeps hold of the mouse and keyboard, so later steps, message-box answering and following tests can misbehave. One test already works around this by closing the menu by hand. The wanted behaviour is that every such menu click in the tests behaves like a user's click and leaves no menu open.

Today the tests call PerformClick directly on ToolStripMenuItems. Under Mono, clicking in code an item that was never dropped down makes its menu show. One column test already copes with this. It saves severity.Owner as a ToolStripDropDown, clicks, then calls menu.Close() under a comment explaining the Mono behaviour. Every other menu click, including the Vote submenu click, the copyLink clicks inside AnswerMessageBoxes, the due-date click and the save-view click, leaves its menu open, and the open menu then holds the input.

Copying that workaround into each test would work, but it only closes the immediate owner. "Vote 4" sits inside the "Vote" submenu of a drop-down button, so the parent drop-down may be left showing too. I'd rather have one static helper next to AnswerMessageBoxes that does the whole job. It first walks from item.Owner up through OwnerItem.Owner for as long as each owner is a ToolStripDropDown, collecting them. Then it calls PerformClick and closes every menu it collected. The collecting happens before the click because the handler may change things, for example a saved view adding items. The walk stops when the owner is a ToolStrip that isn't a drop-down, or when OwnerItem is null, as with a context menu strip. The existing column test then switches to the helper, and its hand-written Close and comment go away.

The helper also runs inside the actions passed to AnswerMessageBoxes, so the message box counts must stay as they are. That means one box for the first copy, none once notification services are set. The tests should still find the clipboard text, the vote average of "3.0" and the saved view as before, with no menu left capturing input afterwards.